Typing a non-numeric thickness into the "GD" label crashes with an exception instead of being ignored. Editing an object with an unparsable elevation silently resets BiaoGao to zero. In both cases a bad entry should simply leave the previous value unchanged.

In the label-edit switch, the "GD" case calls double.Parse on the entered text. Any text that does not parse as a number, including an empty string, throws before the method can return true. In the dialog-apply path, the elevation code seeds biaogao with the current BiaoGao and then relies on double.TryParse. Its comment claims a failed parse leaves the old value, but TryParse always writes to its out parameter and writes zero when it fails. The unconditional assignment afterwards therefore replaces a valid elevation with 0.

I'll make both paths behave the same way: parse with TryParse and assign only when it returns true. That avoids a try/catch in the thickness case and makes the elevation comment accurate. The seeding of biaogao from BiaoGao then becomes harmless but redundant.

Tests should cover non-numeric and empty "GD" text, which must keep HouDu and return true. They should also check that a garbage fx.BiaoGao keeps the prior BiaoGao, and that valid numbers still update both fields.